Several UI tests read the rows of the page's list view by repeating the same long expression each time. They marshal to the main thread, cast the ListView to ITemplatedItemsView<Cell>, walk TemplatedItems and cast each cell to ViewCell. The copies make the tests hard to read, and any change in how rows are reached has to be made in many places. I want a single shared way for tests to read list rows on the main thread.

Across this test file and at least one other, the tests reach list rows with the same chain. They call HeadlessHost.Main.Invoke, cast Find<ListView>() to ITemplatedItemsView<Cell>, take TemplatedItems, cast each entry to ViewCell and then project something from it. The menu test builds a string array of first-label texts. The customer test builds a list of ViewCells. The last-month test indexes TemplatedItems[1] directly inside HeadlessHost.Run to feed NotifyRowTapped. The other file does the same for hour rows and locked-row text. I'll add one generic helper to the shared base class, next to Find and Label. It runs the whole read inside Main.Invoke and applies a caller-supplied Func<ViewCell, T> to every row, returning a List<T>. Taking a projection rather than only returning cells lets callers pull label text while still on the main thread. Callers that need the cells themselves pass c => c.

Some edge cases need care. Every template has to produce a ViewCell, because the Cast will throw otherwise. The tests already cast each cell to ViewCell, so that looks fine. The menu variable changes from string[] to a List, so I need to check that its later uses only index or enumerate it. Inside HeadlessHost.Run, and inside the Hours local function's own Invoke, the helper nests a second Main.Invoke. That probably runs inline when the caller is already on the main thread, but it needs a look. The existing assertions should pass unchanged.